The inward bill screen cannot pick up inward bilties. On the ordinary bill screen the user chooses bilties from a picker, but an inward bill has no such step, so its lines cannot come from the inward bilties already recorded. We want the inward bill screen to offer the same picker. It should list only live inward bilties that are not yet in an inward bill, and only the bill-to party's when that party is filled in. Choosing them with a double-click or Enter should fill the bill-to party and add them as lines. This saves retyping and keeps inward bills tied to their bilties.

The picker form is built only around BILTYTOBILLTWO. Its load query lists PCSNP_TRIPHISTORY rows with TH_Type "Bilty" and TH_THStatus "C", where TH_CTB is empty or "N", filtered by TH_FPartyId when the bill-to id box has text. On a double-click or Enter it copies the from party into the bill-to and source boxes and the to party into the destination boxes, then hands each chosen row to bILTYTOBILLTWO.PASSCTB. Nothing here knows about inward bilties. They carry TH_Type "Inward Bilty", track their billing in TH_CTI, and are keyed by TH_BillToId and TH_BillToName. They have no to party, moisture, bill weight, charges or tax codes.

I could write a second picker form for the inward case, but the grid, the load, the key handling and the PASSCTB call pattern would all be duplicated. It seems better to give this form a second constructor that takes the inward screen, chains to the existing one with a null BILTYTOBILLTWO, and keeps the inward owner in its own field. Whether that field is set then decides three things: which query runs, which TH_Type value is bound, and which branch the selection code takes. The bilty path stays as it is.

The inward query selects TH_InwardInvoiceNo, TH_BillToId, TH_BillToName and TH_FreightRate in place of the bilty-only columns. It filters on TH_CTI being empty or "N" and matches the party box against TH_BillToId. I keep the @FPartyId parameter name so the parameter binding is shared. Because the inward result set has no TH_TPartyId or TH_TPartyName, the inward branch must not touch the columns the bilty branch reads. It sets only the bill-to boxes and leaves source and destination alone. Any other grid code in the form that names bilty columns by name still needs a look.

The inward PASSCTB probably takes the same positional arguments that the bill screen's does, so I fill the slots the inward bilty has no value for. The to party, moisture, charges and tax get empty strings and the five flag slots get "False". The invoice number goes where the bill uses a reference. The LR weight doubles as the bill weight, so freight works out as LR weight times freight rate. The date is formatted dd/MM/yyyy as the bilty path does. After the hand-off the branch continues, so several selected rows each go through PASSCTB in turn.

The inward screen also needs a button that opens the picker. On a new bill it clears the grid and recalculates first, and a loaded bill keeps its lines. The button passes the same CTBDATA boxes. Lines handed over this way leave the moisture box blank, so the inward save has to write a blank TH_LWPER as 0 rather than fail.

The test should insert two inward bilties for one party with TH_CTI unset. It then types the party id, clicks the new button and asserts that the picker grid lists exactly those TH_IDs in date order. Next it selects all rows and sends Enter, expecting no dialogs, with the bill-to name filled from TH_BillToName. Finally, saving the bill with blank moisture must report "INWARD BILL SAVED SUCCESSFULLY".